In the dispatch event record, if I expand a row to read its description, close the record, and then open it again, that row comes back still expanded. It still shows its description and its icon stays rotated, even though the rows have just been refilled. When the record is reopened and refreshed, every row should start collapsed.

When the record refreshes, the grid reuses its existing item objects and calls their fill method with a new index. That method sets m_nIndex and then works out the background height from m_kEventDesc.relativeSize.y, but it never resets the open state. A clone that was expanded before therefore keeps m_kDescSprite and m_kEventDesc active and keeps its icon rotated. The grid then lays it out as an open row, even though the player never opened it in this session. So in the fill method, when m_kDescSprite is active, I hide both the sprite and the description and rotate m_kIcon back by -90 degrees. I check the state first so that an already-closed row is not turned a second time. I reset here rather than in the close button's handler because every refresh goes through this path, whatever caused it.

The existing record test gets an extension. It clicks a row, asserts m_kEventDesc is found under it, closes the record and reopens it with m_kBtnRecord. It then waits until the DTI_DispatchEventRecord dirty flag changes and the grid has two items, so I know the refresh has actually happened. After a short wait, it asserts that no m_kEventDesc can be found under the row.